The attribute-tag table reader still uses the old error category and surrogate type. It files its owner-reference and type-parsing errors under Category.ErrorCatGeneric, and it hangs orphaned tags on a ModelElement surrogate. The other table readers are moving to the newer category and UML-type values, so this reader should match them. Orphaned attribute tags should be owned by the Class surrogate from LostAndFound. Every error this reader reports should carry Category.Error. Then attribute-tag problems are grouped and filtered the same way as problems from the sibling readers.

Today the reader handles two orphan cases. In one, the owning attribute cannot be found for the ParentId. In the other, no ParentId is set at all. In both cases it gets a surrogate from LostAndFound.Instance.GetSurrogate(AllUmlTypes.ModelElement) and links the tag's "Owner" reference to it. It then reports a MissingReferenceErrorInfo or a ReferenceNotSetErrorInfo with Category.ErrorCatGeneric. Separately, when PropertyID or ElementID fails to parse as an int, it adds an UnexpectedTypeReadErrorInfo with the same category and returns.

The sibling readers are being moved to a different set of values. One switches Category.DBAdapter to Category.Reading, another Category.Informational to Category.Info. Their surrogate types change too, for example UmlPackage becomes Package and PropertyTagValue becomes Property. ErrorCatGeneric and ModelElement probably belong to the old naming. If so, this file either stops compiling or its errors drift into a category that nothing groups with the rest. I still need to check whether those old members are being removed or only deprecated.

For this reader I choose Category.Error, not Reading or Info. An attribute tag whose owner is missing is a real data problem, so I keep it at error level rather than downgrading it to informational. For the surrogate I use AllUmlTypes.Class, which gives the tag a concrete owner type. A generic model-element placeholder is the less specific option. The control flow stays exactly the same: the reference is still added before the error is raised, the ErrorCode.EaDb | ErrorCode.Reader code is unchanged, and both parse failures still return early without building an object.

One edge case is that LostAndFound hands out a shared surrogate per type. Orphaned attribute tags will now share the Class surrogate with any other reader that asks for Class, such as the operation reader in the other changes. That should be harmless, but I want to confirm it. A test should feed rows with a dangling ParentId and with an unset ParentId. It should assert that the Owner reference points to the Class surrogate's identifier and that the recorded error has Category.Error. It should also feed non-integer PropertyID and ElementID values and assert one Category.Error UnexpectedTypeReadErrorInfo each, with no object produced.